Two file-writing helpers in the Android services misbehave. Rewriting an existing text file with a shorter entry leaves the tail of the older, longer one behind, so the file holds mixed content. `trWriteFile` writes to the bare folder path rather than to a file inside it. Both should leave exactly the intended content in the intended file.

In the existing-file branch the code opens the file with `File.OpenWrite`. That call writes from offset zero but does not truncate, so when `strAll` is shorter than the previous entry, the old tail stays after the new bytes. The code comment already says this. Switching to `File.Create` truncates the file on open. The rest of the branch stays as it is: `g1Util.ASCiiToByteArray(strAll ?? "")` still builds the bytes and `txtfs.Write` still writes them. An empty or null `strAll` now leaves an empty file instead of old content.

`trWriteFile` passes `strPath` straight to `File.WriteAllText`. `strPath` is probably a directory, so the write either fails or hits the wrong target. Combining it with "s8.txt" gives a real file. I still need to check that readers expect that name.

A test should write a long entry, then a short one, and assert the file equals the short one exactly. It should also check that `trWriteFile` produces the file inside `strPath`.